Some local variable names in the Initializator setup code are vague or meaningless, such as the SPBooster reference called `boo`. This makes the booster wiring harder to read and maintain. The names should say what they hold, with no change in behaviour.

Initializator has two setup paths, one for the single-ball scene and one that also shadows `ballOpponent`. Each instantiates the booster prefab and names it "Booster". It then pulls the SPBooster component into a local called `boo`, sets its `levelController` to `lc.transform`, and assigns it to `lc.booster`. The name `boo` says nothing about what the value is. The same cleanup is under way elsewhere, where names like `rawr`, `temp`, `back` and `products` are being replaced with descriptive ones. I'll rename the local to `spBooster` in both places, so it matches the component type and reads plainly next to the `b` Transform.

This is purely local. No field, serialized member or public API changes, so scenes and prefabs are unaffected. I could also rename `b`, but it is clear enough next to the `Instantiate` call, so I'll keep the edit narrow. There is no behaviour to test beyond confirming the project still compiles and that both setup paths still assign `lc.booster`.